In the Assets class, RegisterLevel builds the first and second custom levels by repeating the same block twice: a behaviours prefab with welcome and congratulations messages and starting money, then a Level asset with its name, order, city file, thumbnail, title and flavour text, registered under "Levels/". Only the name, order and money differ. Adding a third level means copying the block again and retyping a dozen strings that follow one naming scheme, so a typo can slip in. I want the shared setup written once, with each level listing only what sets it apart. What gets registered must not change.

RegisterLevel builds two levels in full today. For "first" it creates a prefab named "FirstBehaviours" and adds LevelBehaviours. It sets the start message from "@word_welcome" and "@level_first_start" and the end message from "@word_congratulations" and "@level_first_end". It sets the starting money to 20000 and a population objective of 50. Then it creates a Level ScriptableObject with name "first", order 1, city Resources.Load("Cities/first"), thumbnail Ui.Sprite("first"), title and flavour keys "@level_first_title" and "@level_first_text", the behaviours and the shared ToolMemento. It registers that under "Levels/first". The "second" block does the same with "SecondBehaviours", order 2 and 30000 money. It then adds its own objectives on the same GameObject: time, positive income, a BusinessObjective, and a quake component configured through Ui.Set.

Everything except name, order and money can be built from the level's name. The prefab name is the name with its first letter uppercased plus "Behaviours". Every text key other than "@word_welcome" and "@word_congratulations" is "@level_" + name + a suffix. The city path, the sprite name and the register path all use the name directly. The duplication is real, and the fix is a private static helper taking name, order, money and tools. It builds the behaviours and the Level, registers the Level, and returns the LevelBehaviours. Each caller then adds its own objectives to what comes back.

I return the LevelBehaviours rather than the Level or the GameObject. Most level-specific calls go to CustomLevelHelper, which takes behaviours, so returning them fits that use. The second level still needs the GameObject to add BusinessObjective and the quake component, and behaviours.gameObject gives it without a second return value. I could also pass messages or objectives in as parameters. But the objectives differ in kind between levels, so a setup-then-customise split is simpler than a long parameter list.

Order matters slightly. The Level is now registered before the objectives are attached, while before, for the second level, registration came last. The Level holds a reference to the same behaviours object, so objectives added afterwards still end up on the registered prefab. Whether Resources.Register copies or inspects the asset right away still needs a look. If it only stores the reference, nothing changes. Uppercasing the first letter with ToUpperInvariant avoids culture issues, and it reproduces "FirstBehaviours" and "SecondBehaviours" exactly. The helper assumes a non-empty name, which holds for both callers.

A test should register the levels and check that "Levels/first" and "Levels/second" resolve. It should confirm their order, title and flavour keys, city and thumbnail match the former literal values. It should check that the behaviours carry the expected start and end messages and starting money of 20000 and 30000. It should also check that the second level's behaviours prefab still has its time, income, business and quake objectives, and that prefab names are unchanged.